The project task code still calls the survey line manager and the flow task through an older set of member names: GetCurrentLines, AddLine, GetFirstLine, CurSurveyLine, SurveyLineArray, ifowTaskType/SurveyType and lineSelectedAction. Those no longer match the current API. The callers need to move to that API so the project builds again and line loading, selection and deletion keep working the same way.

In the file-opening path, the method first rejects a file whose path is already among the manager's lines. It then adds the PD0 file with the HC flag and takes the newly loaded line from GetFirstLine, relying on the manager putting the new line first. Finally it announces the line through lineSelectedAction. If a survey is running, it first invokes that action with null and false so the old line is released. The names these callers use are out of step with the manager and task API the rest of the project now uses, so the callers have to follow. I'll check the duplicate test against Lines, load through OpenFile, and read the new line from CurrentLine instead of relying on its position in the list. That last change probably also removes the ordering assumption the comment describes, but I should confirm that OpenFile really sets CurrentLine.

The callback becomes ShowOrClosePlayForm. The clear-then-select order stays, so listeners still see a full reselect. The same renames go into the sibling files. There, CurSurveyLine and SurveyLineArray become CurrentLine and Lines. The status checks move to SurveyStatus, and the refresh after the bridge-value check becomes an assignment to CurRefer, whose side effects I still need to check. A test should load the same path twice and get the duplicate message. It should also confirm that a newly opened file becomes CurrentLine and that the callback fires with null and then with the line while surveying.